In the shop, when a ship at level 9 is scrolled away and then back into focus, the upgrade button disappears and the max-level badge shows. The player cannot take it to level 10, which should be the true maximum. Level 9 ships should stay upgradeable.

When the shop refreshes the selected ship, `ShopControllerNew` checks `ShipInfos[idSelect].Level < 9` to decide between showing `BtnUpgrade` and showing `ImgMaxlv`. A ship at level 9 fails that check, so refocusing it marks it as maxed. Upgrading without leaving the ship probably goes through a different refresh path, which would explain why the bug only appears after a swipe away and back. The cap is 10, so the fix is to raise the threshold to `< 10`. That keeps levels 1–9 upgradeable, and reaching 10 hides the button. I should still grep for other hardcoded 9s in the upgrade or price logic that might clash with this.

The test opens the shop with plenty of money and upgrades eight times to reach level 9. It swipes `ScrollLoopC` away and back, then asserts that the level is 9, the button is active and `ImgMaxlv` is hidden. After one more upgrade it asserts level 10, the button gone and the max badge shown. That pins down both sides of the boundary.